RadComboBox currently does nothing useful on postback. Whatever the user types or picks in the browser is not read back on the server, and page code has no way to react when the selection or the text changes. This makes the control hard to use in normal Web Forms pages.

On postback, the control should pick up the posted text and selected index. It should raise SelectedIndexChanged when another item is picked and TextChanged when the text differs, each reporting the old and new text. A postback the combo box triggers should run validation for its ValidationGroup when CausesValidation is on.

Right now RadComboBox derives from DataBoundControl and implements only INamingContainer. It keeps its state in ViewState through the generic getter helper, but it has no part in the postback data cycle. The framework never offers it the posted form values, so Text and SelectedIndex stay at their ViewState values, and no change can be detected or surfaced.

The standard fix is to implement IPostBackDataHandler and IPostBackEventHandler instead of reading Request.Form by hand in some lifecycle override. In LoadPostData I keep the current Text and SelectedIndex in two new fields, _oldText and _oldSelectedIndex. I then assign the posted value under postDataKey to Text, parse the companion postDataKey + "_Index" field into SelectedIndex, and return true if either differs. RaisePostDataChangedEvent compares again against the stored values and raises SelectedIndexChanged first, then TextChanged. Each event args object carries Text and OldText. Raising them separately matters: custom typed text should fire only TextChanged, while picking an item normally changes both. RaisePostBackEvent validates through Page.Validate(ValidationGroup) when CausesValidation is set. Both properties presumably already exist on the control, which I still need to confirm.

Parsing the index assumes the "_Index" field is always posted. Int32.Parse will throw if that field is missing or empty, so I need to check that the rendered markup always emits it. Since this handler is the only place the field is read, I have to check the rendering path separately. LoadPostData is probably only called if the control is registered for postback, or if its UniqueID matches a posted key, so registration needs a look too. The event handler and args types, and the client PostBackReference script carrying the validation group and post-back URL, have to exist alongside this.

Tests should pin down three things. Picking Sofia over Berlin in a real browser reports both events with Berlin -> Sofia. Posting only custom text such as Lisbon reports TextChanged alone. The emitted PostBackReference includes the validation group and the target URL.